The list-copy helpers for XACAcuPathEachChapter and XACAcuPathEachSection each store the copied item in a throwaway local before adding it to the new collection. This pattern repeats across the WCF data classes. Tidy these loops so they read consistently and carry no needless temporaries, with behaviour unchanged.

The list overloads for XACAcuPathEachChapter and XACAcuPathEachSection return null when aList is null. Otherwise they build a new ObservableCollection, call Copy(z, fIDX, fChild) on each element, store the result in a local b, and add b. That local is never read again, so it only adds a line. The same two-line shape appears in the Patient, Pair, Prescribe, Drug, Song and User copy helpers, and I want all of them collapsed the same way so the codebase stays uniform.

I will pass the Copy call straight into a.Add. I am not switching to LINQ Select or a collection constructor, because that would alter the method's shape and its null handling. The loop stays as it is: the null guard, the iteration order, and whatever Copy does with a null element (probably it throws, so nothing changes there). A test only needs to confirm that a copied list keeps the same count and order and that a null input still returns null.